The item box reward popup keeps its diamond reward count in a local named `daiAmount`, which reads as a typo for "dia" (diamond). Other UI scripts have similar misspellings in their local and field names. I want these names spelled correctly so the code is easier to read and search, with no change to how many diamonds, sailors or money any box type gives.

In the popup's reward method, a local int named `daiAmount` starts at 0. The switch on `data.boxType` sets it with `Random.Range` for each box: 1–2 for NONE and BRONZE, 2–3 for SILVER, 3–6 for GOLD and 5–10 for BLACK, because the int overload excludes the upper bound. Later the value goes into `itemData.moneyAmount` on an item whose `moneyType` is `EMonenyType.diamond`, and it is passed on to `PlayerInfo.Instance.AddMoney`. Everywhere else in this code the currency is spelled "diamond", so "dai" reads as a slip. It makes searching for diamond-related code harder.

I'll rename it to `diaAmount` in every place it is used. Because it is a method local, nothing outside this method sees it, and the rename can't break callers or serialized fields. I'm keeping the enum type name `EMonenyType` as it is, even though it is also misspelled. It is a shared type and is probably used across many files and maybe in serialized data, so renaming it is a larger change that should be done on its own. The same sweep fixes similar names in other UI scripts: `rectTrasform`, the `monenyType` parameter, `isbtnActive`, `mySprite` on an Image, and the misnamed `twinCoroutine`/`MenuTwin` and the black-box flag.

This is a pure rename, so nothing about behaviour should change. A check that each box type still gives diamonds in the same ranges, and that the money item is still added with the diamond type, is enough. The main risk is missing a use, and the compiler will catch that.